The fake server's login announces the dragon treasure and the energy feast, but no carnival. The carnival and newbie carnival features therefore can't be reached from the home, and their tests stay skipped. The login should announce both carnivals as running, so the ceremony flows can be exercised.

Today the login response builds its system activities by looping over DragonTreasure and Eat. Each one gets activityID set to the enum value, a start of now, an end 30 days out, and number fixed at 1. Carnival and NewCarnival are never listed, so the client believes no ceremony is running. The skip reason in the CeremonyTests points at this. It also notes a known but untraced symptom: with a carnival running, the home shows none of its buttons once the login banners close. Those tests still need a look to confirm they pass now.

I'll add both carnival types to the same loop rather than writing separate entries, so they share the 30-day window. A carnival's number is not a placeholder. It is the CeremonyData row, and the home's carnival button takes its title from it. So I'll pick the number by type: GeneralCeremonyID for Carnival, NewbieCeremonyID for NewCarnival, and 1 for the rest. The unskipped tests should pin down three things. The carnival button shows the first day's quests, and a claim gives the reward and counts a percent. An undone quest and an unopened day say so. The newbie button shows the newbie ceremony's first day.